When I edit a text on a schematic document in the properties panel, it offers no special strings to pick. I have to type a parameter reference like "=Title" from memory. The panel should offer one "=Name" entry for each of the document's parameters, so a text can show that parameter's value without typos.

This data-model helper class currently classifies parameters and finds a parameter's owning component, but nothing builds the list of special strings for a document. The text view model needs that list to fill its dropdown. Where exactly that binding goes still needs a look. I'll add a static helper that takes an ISch_Document and reuses SchHelper.GetAllParameters(document, true) rather than walking the document's objects again here. I believe the true argument limits the result to the document's own parameters, but I should confirm that.

Each parameter becomes "=" plus GetState_Name(). Distinct() collapses repeated names so the dropdown shows each entry once. It compares case-sensitively and keeps the first-seen order. ToList() materializes the result, so the host is queried once and not on every enumeration. A document with no parameters gives an empty list. The file needs the System.Linq and System.Collections.Generic usings. A test should cover prefixing, deduplication of a repeated name, order, and the empty case.